The job-order row control in JallaTia.Forms.Controls does not compile. It imports the controls namespace from the old GEOSOFT library instead of IXRITRA, and its `Auftrag` property returns a backing field that is never declared. The row control should build again against the IXRITRA libraries.

The job-order row control exposes `Auftrag` as a getter that returns `_Auftrag`, but the class never declares that field. The build fails there. The file also still imports `GEOSOFT.XF.Controls`. The other files being migrated now use `IXRITRA.XF.Controls` and the other IXRITRA namespaces, so this import probably no longer resolves. The manager class that exposes `Auftrag` is missing its field in the same way and needs the same fix.

The smallest fix is a private `_Auftrag` field of the full `DORRENIX_Auftrag` type, which keeps the read-only public property as it is. I could switch to an auto-property with a private setter instead. I won't, because the constructor or other code probably assigns `_Auftrag` directly, and I still need to check where it gets set. I swap only the using directive and leave the layout code alone. The test is that the project compiles and that a built row returns the order it was created for from `Auftrag`.